The scene-building code creates image-based buttons by hand in more than one place. The pilot's three preset buttons and the preset settings page's P1–P3 buttons each repeat the same steps: make a UI Image, attach a Button to it, and point its click at a method on a component. The two copies can drift apart and make the scene setup harder to read. I'd like that pattern expressed once and reused in both places. The built scenes should stay exactly as they are: same object names, same parents, same click targets, same wired fields.

Right now both preset loops build their buttons inline. The pilot loop runs i from 1 to 3. Each pass makes an Image called "Preset"+i under pilot.transform, adds a Button whose onClick gets a persistent listener to pilot's "OnPreset"+i+"Clicked", and stores the rectTransform in "p"+i+"Rect". The presets page loop does the same with "P"+i under page. Its listener goes to presets' "P"+i+"Clicked", and it stores the Image itself in "p"+i+"Image". Apart from names, targets, and what gets stored, the two bodies are identical. That duplication is the whole problem.

I'll add a small static helper next to Ui<T>. It takes a name, a parent Transform, a target Component, and a method name. It creates the Image through Ui<Image>, adds the Button with the listener, and returns the Image. Returning the Image works for both callers: the pilot takes .rectTransform from it, and presets stores it directly. Each loop then collapses to a single statement, so the braces go. I thought about returning the Button, or storing the field from inside the helper. Both would serve only one caller and hide what each caller keeps, so returning the Image is the simplest shared shape. The file already has a Button(name, parent, target, method) helper for the CloseWarning buttons. I'm not reusing it because it probably builds a different hierarchy, likely with a Text child, which these image-only presets don't have. That is worth a quick look to confirm.

The order of operations has to stay the same. The Image is created, then the Button is added, then the listener is registered, so method names built from strings resolve just as they do now. A test or scene check should confirm that Preset1–3 and P1–P3 still exist under the same parents, each with an Image and a Button. Each button should have one persistent listener to the expected target and method. The p1Rect…p3Rect and p1Image…p3Image fields should reference those objects.